In the Dutch interface, the captions for making the grid thicker or thinner say the same thing as the ones for the signal ("Signaal dikker maken" / "Signaal dunner maken"). Dutch users cannot tell the grid controls from the signal controls. The grid captions should name the grid, "Raster".

In the Dutch language block, MonForm1.StrIncreaseGrid and MonForm1.StrDecreaseGrid hold the same text as StrIncrease and StrDecrease. Whatever shows these strings, probably tooltips or button captions on the viewer, reads as "make the signal thicker/thinner" even when the control changes the grid. It looks like the signal lines were copied and never adjusted. The fix is to keep the same sentence shape but swap the noun: "Raster dikker maken" and "Raster dunner maken". That stays in line with the signal captions and with how the other strings in this block are worded.

The signal strings are correct and stay as they are. The other language blocks should get a quick look for the same copy mistake, though I won't assume they have it. A test could set the Dutch language and assert that the grid strings differ from the signal strings and contain "Raster".